The updater form carries a fair amount of dead weight that makes it harder to read and that the compiler keeps flagging. Several locals are computed and never used. Strings are converted to strings again. Literal file extensions are trimmed and lowercased at runtime even though they are already lowercase with no spaces. I want this cleaned up so the copy, version-check and file-update logic is easier to follow and the build is quieter. Behaviour must stay exactly the same: which files are skipped, how versions are compared, how progress is reported, and which extensions are treated as reports or images.

The form has three areas I'm touching: the directory copy loop, the block-by-block copy with a progress bar, and the version/update check that reads from the database. In the directory copy loop, `temppath` is built from `destDirName` and `file.Name` before the skip checks on names containing "batch", "dbl", "updateexe" and so on. The lines I'm looking at never read it, and I still need to confirm the rest of the loop body doesn't either before dropping it. In the finish handler, `ext` is assigned `Path.GetExtension(sourcePath)` and then `DirectoryCopy` is called without it, so it is dead. In the stream copy, `fileLength` exists only to feed `persent`, and nothing reads `persent`. The progress bar is driven directly from `source.Length` and `totalBytes`.

The `persent` line deserves a moment because it is wrong as well as unused. It divides `fileLength * 100` by `totalBytes`, which is inverted for a percentage. Removing it changes nothing observable, because `pbCopy.Value` is set from `totalBytes` against a `Maximum` of the file length. I'm not going to fix the formula and start using it. The bar already works on raw byte counts, and adding a second scale is outside a cleanup.

Next are the redundant conversions. `WindowsIdentity.GetCurrent().Name`, `FileVersionInfo.FileVersion` and the form's `ProductVersion` are already strings, so `.ToString()` on them adds nothing. One edge case applies here. If `FileVersion` is null, the old code threw on `.ToString()` and the new code throws on `.Trim()`. Both are a NullReferenceException in the same place, so the failure mode does not change. One such call sits inside a try/catch and still falls into the same catch. I'm leaving the `.ToString()` calls on `DataRow` values in place, because those are objects and the conversion is real.

The extension comparisons compute `(".rpt").Trim().ToLower()` and similar at runtime for every image extension in the chain. These literals are already lowercase with no surrounding whitespace, so replacing each with the bare literal is equivalent. I'm keeping the `file_ext.Trim().ToLower()` side as it is, since that value comes from data and the normalization matters.

I did consider a larger rewrite, such as folding the image extensions into a set lookup and computing `file_ext.Trim().ToLower()` once. That would be nicer, but it changes the shape of the branching, and the brief is to keep behaviour obviously unchanged with a small reviewable scope. Switching to an ordinal or case-insensitive comparison would also subtly change culture behaviour, which `ToLower()` currently controls, so I'm keeping the existing comparison style. I'm also leaving the concatenated SQL alone. It is outside this cleanup.

Nothing else in the project should need to change, since I'm only removing locals and simplifying expressions inside method bodies. For verification, the build should show fewer unused-variable warnings. A check or manual run should confirm a few things: the skip rules in the directory copy still match, the progress bar still reaches its maximum on a copy, version comparison still triggers the update when the database version is newer, and files ending in ".rpt", ".jpg" or ".PNG " still route to the correct branch.